Several small faults show up in everyday use. Adding an entry at the averages from the import tab does not update that tab's entry count until something else triggers a redraw. Deleting the first character of a number box so that the rest becomes invalid breaks the box instead of clearing it. Some summary values can be cut off with a long currency and large amounts. An averages entry built from an empty list must be refused, and the data file must still load afterwards.

In ParseTextbox, a rejected edit removes the text starting at SelectionStart - 1. With "1." in the box and the "1" deleted, "." is left and is rejected. The caret is then at 0, so Remove is asked to start at -1 and throws. I will clamp the start to 0 so the first character goes, and the box ends up empty. The doc comment needs to say this. The import-tab count is stale because PreDraw rebuilds the list without asking for a redraw. Setting NeedRedraw at the end of PreDraw lets the next Draw bring the other tabs up to date. That is better than having each caller remember to set it.

The tests should pin down four things. First, "1." with its first character deleted leaves "". Second, after adding the averages entry and a Tick, rlblCount reads "2 entries". Third, every label in pnlSums, pnlAverage, pnlMin and pnlMax measures no wider than itself with "CHF" and values like 1234.56. Fourth, a click on btnImportStart throws when the averages come from 0 / 0, and a fresh StartUp afterwards still finds exactly one entry. That last test calls StartUp a second time, and StartUp enlarges the form's font. So the fixture should restore the designer font on each reset, or later tests will measure with a font that keeps growing. Where exactly the label widths and the refusal are handled still needs a look.